When a scheduled task is edited to use a different reason (motivo), its text still shows the old reason. The planner's info title and the pending firings in the programming grid also keep the stale text. Editing a task should update its text, its planner entry and its pending firings so all of them show the new reason.

In the edit path, the code copies the new programming and reason values onto the aviso but leaves aviso.Texto as it was. It then calls ActualizarTareaCreada and saves. The text shown everywhere therefore stays tied to the original reason, and the pending planned firings are never rebuilt. When aviso.Motivo is set, I'll set aviso.Texto from aviso.Motivo.Nombre before branching on assigned actors and zones, so every copy that gets sent carries the new name. After ActualizarTareaCreada, I'll call EliminarAvisoPlanificado and InsertarTareasPlanificada to replace the old firings rather than try to patch them in place. A null Motivo keeps the current text. ActualizarTareaCreada also has to set pgTextoCompuesto.Titulo from aviso.Texto.

The test should switch from reason 2 to 3 ("Avería") and assert the following: the stored Texto is "Avería", the planner's info Titulo is "Avería", and exactly one pending firing remains, at the expected date and with "Avería" as its title.